The query builder code casts values that already have the needed type. Examples are `SelectedElement` to `QueryDefinitionBaseElement`, the shell's `CurrentProvider` to `FrameworkDbProvider`, and `MainShell` to `Shell` or `Window`. These casts add noise and hide the real types. They should go, and behavior should stay the same.

Two spots in this file cast values that probably already have the right type. The select dialog's `SelectedElement` is cast with `as QueryDefinitionBaseElement`. The provider handed to `SelectObjectFromList` for the translations picker is cast explicitly to `Engine.Providers.Database.FrameworkDbProvider`. In the same set of files, `MainShell` and `CurrentProvider` are used elsewhere without casts, so the shell and dialog members now seem to carry their concrete types. The casts are probably redundant. Dropping them lets the compiler check the types instead of leaving a cast that could hide a mismatch. I still need to confirm that `SelectedElement` returns `QueryDefinitionBaseElement` or a subtype, and that `CurrentProvider` has a type the constructor accepts.

Behavior must not change. The null check after `SelectedElement` stays, since the dialog can still return null. The other files get the same cleanup: the menu header casts, the `MainShell` casts, and the parameters cast. The build compiling is the main check. A quick run of the translation insert and the element selection covers the rest.